The claw's attack coroutine and its death animation are harder to read than they should be. The attack works with a direction held in a local simply called `vector`, so it is unclear at each use that this is the unit direction from the claw to the player. The death animation's loop steps its counter through an extra variable in an unusual way that hides a plain "once per limb" loop. I want both read clearly and idiomatically, with no change to how the boss behaves, so later balance work on this fight is easier and safer.

In the attack coroutine, one local holds the result of `-(this.myTransform.position - playerTarget.myCharacter.myTransform.position).normalized`. That is the unit direction from the claw toward the player's character, and a comment already says so. It is used for the wind-up, where the claw moves to `originalPosition` minus twice the direction. It is computed again after the wind-up and then feeds the warning line (`SetPosition(1, …)` with 15 or 14), `lastAttackDirection`, and the lunge to `originalPosition` plus 14 or 12.5 times the direction. The name `vector` tells a reader none of this. The reader has to find the assignment each time to see which way it points and whether the sign has already been applied.

I'll rename the local to `toPlayer` at every use, including the reassignment after the wind-up. The name still fits after that point, because the second assignment is the same claw-to-player direction taken at a later moment. The local is confined to this coroutine, so nothing outside it refers to the name. `lastAttackDirection` is a field and keeps its name. I'm leaving the expression alone rather than rewriting it as player minus claw, normalized. Unary minus binds looser than `.normalized`, so the result is the negated normalized vector. The rewrite would probably give the same result, but this change is meant only to rename and should not alter any arithmetic. The comments about the wind-up and the re-measure already describe the direction correctly, so they can stay.

In `DeathAnimation`, the loop declares `int num` outside the `for`. It advances with `i = num + 1` and sets `num = i` at the end of the body, after the yield. That is just `i++` in a roundabout form, and why it was written that way is unclear. Each iteration hides one limb, spawns a pooled "Explosion" at that limb's position, and waits 0.2 seconds of game time. I'll declare the counter normally and use `i++`, and drop `num`.

I checked that the two loops are equivalent. In the old form, `num = i` runs as the last statement of the body, and the increment then sets `i` to `num + 1`, which equals `i + 1`. There is no `continue` that could skip the `num = i` assignment and leave `num` stale. If the coroutine is stopped during the yield, neither form advances further, so that case matches too. An empty `limbs` array skips the body in both. The bound `i < this.myLimb.limbs.Length` is unchanged. I also considered a `foreach` over the limbs, which would work here. I'm keeping the indexed `for` because it is the smallest change, and the body already indexes `limbs[i]` twice.

Nothing else has to change with this. Everything touched is local to the two coroutines, and the timings, distances and branches on `churchVersion` and `Difficulty.Hard` stay exactly as they are.

A test, or a manual check in the fight, should pin down that behavior is identical. On the normal and church/hard paths, the wind-up should pull back 2 units along the initial direction and the warning line should reach 14 or 15 units. The lunge should reach 12.5 or 14 units, aimed at the player's position after the wind-up. `lastAttackDirection` should equal that final direction, so clashing still works. For the death animation, every limb should be hidden exactly once, in order, with an explosion at each limb's position 0.2 seconds apart. Zero limbs should pass straight through to the random explosions.